On the bill presentment screen, the filter panel never shows up in the left drawer: it is built but not placed in the drawer. The bill request also asks for only ten bills at a time. The filter should appear in the drawer, and each request should fetch thirty bills.

In OnCreate, filter_popup is inflated against left_drawer with attachToRoot false. That gives a detached view tree that is never added to mDrawer, so the drawer stays empty. I will inflate with attach true and do it right after base.OnCreate, before the header lookups, so the filter views are in the activity's hierarchy from the start. Other screens take the same approach. One side effect: with attach true, Inflate returns mDrawer rather than the filter root. So inflator now refers to the drawer. Lookups through it still reach the filter's children, but any code that treats inflator as the popup's own root view still needs a look. A test should check that the drawer contains the filter controls and that they respond.

The bill status request sends maxPerPage 10, and I am raising it to 30. The request still sends pageStartIndex and startIndex of 0. I need to check whether any later paging code assumes a step of ten, or the end of data is misjudged. A test should pin that the first request asks for 30 records.